The Harmony prefix in DefaultSceneContainerPatches that builds the default scene container is hard to read. A local list is named `Path`, which shadows the `LSCSharpCore.Path` type used a few lines below. There are also redundant alias variables pointing at the same objects. Clean this up so the method reads plainly, with behavior unchanged.

The prefix creates an uninitialized DefaultSceneContainer, invokes its constructor, and builds a one-element list of DefaultScene. That scene's Path points at a .lsf file under GameDataPath in the generated timeline scenes folder. It assigns the list to DefaultScenes, sets __result to true and returns false so the original method is skipped. The trouble is purely in the naming. `container` aliases outDefaultSceneContainer, and `list` aliases a list that is confusingly named `Path`. That name collides visually with the `defaultScene.Path` property and the fully qualified `LSCSharpCore.Path` cast right next to it.

I'll collapse the aliases into one list called `defaultScenes`. I'll add to it and assign it straight to outDefaultSceneContainer.DefaultScenes. Nothing else moves: the capacity of 1, the path segments, the constructor invocation and the return values all stay as they are. No other code depends on these locals. A test, if any, only needs to confirm that the container ends up with exactly one default scene at the same path and that the prefix still skips the original.